Portfolio scanning mishandles several common cases. Running two conditions over portfolios that share an instrument drops the second condition's alert. Stopping one scan wipes the other scan's alerts on those instruments. An empty portfolio still gets recorded in the grid as if it were scanning. A server-side template record with fewer than three fields empties the whole template list. Pressing Escape lowers the open-form count without closing the form. "&" set names are looked up differently on stop than on start. Each scan should keep its own alerts, and these cases should behave consistently.

Today each start path builds a fresh inner dictionary holding "condition^mapKey" and the alert text, then calls AlertServices.AlertCache.TryAdd. When the instrument is already there because another condition is scanning it, TryAdd does nothing and the new condition is silently lost. Stop has the reverse problem. It calls TryRemove on the instrument key, which throws away the whole inner dictionary, including entries that belong to other conditions. The cache is already keyed per instrument with a per-condition inner key, so the shape is right. Only the add and remove steps ignore that shape.

On start I will use GetOrAdd on the mapKey and then TryAdd this condition into whatever inner dictionary comes back. That covers the local mapKey rows, the server-side "EXCH.TICKER" entries mapped to "EXCH!TICKER", and the user-set tOKipNfo keys. On stop, a small helper will remove only this condition's inner key and drop the instrument entry once its inner dictionary is empty, so the cache does not keep empty shells. The step from the IsEmpty check to the outer TryRemove is not atomic. This probably all runs on the UI thread, but it is worth checking whether alert processing touches the cache elsewhere. I prefer this to keeping a separate cache per condition, because anything reading AlertCache probably expects one entry per instrument.

Next, when a portfolio has no detail rows, or the user set comes back empty, scanning is skipped but execution still falls through to BindGrid. BindGrid records the pair through InsertPortfolioScanner, and the alert log may then open. Returning early in each of those else branches means only started scans are recorded. That also skips the alert-log step after BindGrid, which is right because nothing is running.

The stop path for NSE and BSE user sets passes the set name without the "%26" substitution that start uses. A name containing "&" therefore fetches a different ticker list, and its alerts are never removed. I will apply the same Replace on stop. The fetch helper's catch currently returns whatever url held at the moment of failure, which can be the raw reply rather than empty. Callers treat an empty string as "no tickers", so the catch should clear url.

In the template fill, the system tag is read at Split(',')[2]. A short record throws, and the outer catch abandons the entire list. Reading the last field avoids the throw. I am assuming the tag is always the final field, and I should confirm that against the record format, since records with more than three fields would now read a different column. The controller's parsing of the same kind of record needs a matching length guard so that a short record is simply not treated as the default. Escape currently only decrements _portfolioCount, and a later close decrements it again. Calling Close lets the closing handler do the single decrement, and the form actually closes.

Tests should check the following. Two conditions on portfolios sharing an instrument both appear in that instrument's inner dictionary. Stopping one leaves the other intact, and stopping the last removes the instrument key. An empty portfolio adds nothing to the grid or the scanner table. A template record with only two fields no longer empties the list. Escape closes the form and lowers the count exactly once. A set name containing "&" resolves to the same tickers on start and stop. A failed fetch yields an empty string.